Every page that derives from WebPageComponentBase fails to render when BunnyCdnUrlsOptions is not registered, even pages that never build a CDN URL. This breaks hosts and bUnit page tests that do not register these options. Only pages that actually use CDN paths should need them.

Right now WebPageComponentBase marks BunnyCdnUrlsOptions with [Inject]. Blazor resolves every injected property when it activates the component, so a missing registration makes every derived page throw, whether or not it touches BunnyCDNPublicPaths. I will drop the attribute and turn the property into a getter that calls ServiceProvider.GetRequiredService<BunnyCdnUrlsOptions>(). The base already injects ServiceProvider, so nothing new is needed, though I must check that the file imports Microsoft.Extensions.DependencyInjection for the extension method. I am keeping GetRequiredService instead of GetService so that a page that really needs the CDN still fails clearly rather than hitting a null in BunnyCDNPublicPaths. The options are probably a singleton, so resolving them on each access costs little.

The bUnit PagesContext should register a BunnyCdnUrlsOptions with a test PublicBaseUrl. It also needs a StaticDataProviderUrl entry in the in-memory configuration, which AddWebClient probably reads now. A test should render a page that builds CDN paths and check that the URLs start with the configured base.